When the hero leaves a floor and comes back, the tiles are kept as they were, but a stock or shop block on that floor loses what it held. Whatever the hero stored is gone. A stock should keep its items across floor changes for the rest of the run, so that storing things is worth doing.

Today the Stage keeps each floor's tile array in the static floors dictionary, and NewRun clears it. When a floor is rebuilt, every block is made fresh with Block.Make from the code in bits 4-7. The kind of block survives the trip, but a StockBlock's or ShopBlock's list is a new one each time. That is why stored items vanish. My fix keeps the lists in a second static dictionary keyed by floor number and tile coordinates. The first time a block is built it records its list, and on later builds it takes the recorded one. NewRun clears this dictionary along with the floors. I would rather key the lists by floor and tile than pack anything into the tile bits. Keeping the list object itself also means later changes to it are saved, with no explicit save step.

The test places a stock block next to the hero by setting code 15 in the tile, then twice leaves the floor and comes back. On the first visit it opens the stock and drags in an item with id MakeID(3, 2). On the second visit the weight readout should show "10/200", and dragging the single StockSlot back should return that exact item. This pins down that the contents survive a round trip made after they were stored.